The orig_ and hook_ delegate signatures for the WorldGen event-args hooks are written out by hand in many hook files, class by class, and often with slightly different qualification styles. I want each of these signatures to be declared only once and shared. That way the hook classes for the Abigail's flower and glow tulip checks can be combined with declarations made elsewhere without clashing. Today any second declaration of the same nested class or delegate breaks the build. The events and their handler signatures must stay exactly as they are for callers.

In this file, each hook class under On.HookEvents.Terraria.WorldGen declares its own delegate types. TryGrowingAbigailsFlowerEventArgs is already partial. It declares orig_ctor and hook_ctor for the parameterless constructor, and its OriginalMethodDelegate declares orig_ctor, hook_ctor, orig_Invoke and hook_Invoke. NoNearbyAbigailsFlowerEventArgs and HasValidGroundForGlowTulipBelowSpotEventArgs, and their nested OriginalMethodDelegate classes, are plain static classes. Each of them declares orig_ctor, hook_ctor, orig_Invoke and, for NoNearby, orig_BeginInvoke and orig_EndInvoke as well, next to the hook_ delegates and the static events that use them.

The trouble is that these signatures are meant to live in one shared place, and the other hook files are dropping their own copies for the same reason. When another part declares these nested classes or delegates, two things fail. A non-partial static class cannot be combined with another declaration of the same class. A delegate declared in both places is a duplicate member. So I make NoNearbyAbigailsFlowerEventArgs, HasValidGroundForGlowTulipBelowSpotEventArgs and both of their OriginalMethodDelegate classes partial. Then I delete the declarations that the shared part now provides. For TryGrowingAbigailsFlowerEventArgs that means both the orig_ and hook_ delegates at both levels. For the other two it means the class-level orig_ctor and hook_ctor and the OriginalMethodDelegate orig_ delegates. Their OriginalMethodDelegate-level hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke stay in this file for now.

I could instead keep these declarations and strip the shared ones. That would keep the duplication I'm trying to remove, though, and leave the signatures free to drift between files. Making the classes partial is also the least intrusive option. The events keep their names and accessors, and handler code written against On.HookEvents.Terraria.WorldGen.NoNearbyAbigailsFlowerEventArgs.hook_ctor still resolves to the same fully qualified name. It just comes from another part of the partial class.

The risk is in name resolution and exact signatures. The remaining hook_ delegates and events refer to orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke by global:: paths. Those paths must land on delegates with identical parameter lists: (self, object, nint) for the delegate constructor, (self, int, int) returning bool for Invoke, and the callback-and-state tail for BeginInvoke. The glow tulip Invoke names its arguments x and y instead of i and j. Only types matter for the method lookup, so either naming works, but I'd rather not change it silently. A class-level orig_ctor that takes only the event args is easy to mix up with the OriginalMethodDelegate one that takes a target and a method pointer. The old comments warned about exactly that, so I still need to check that the shared declarations keep the two apart. Those explanatory comments go away along with the declarations, and it's probably worth carrying the useful ones over.

Other things to check: whether any other file in the project still declares these delegates for the same classes, and whether every class that a shared part extends is now partial. Both problems would only show up at compile time. The hook_ delegates I leave in place here may end up declared in the shared part as well, so I need to confirm they are not declared twice.

For a test, the project must compile. Beyond that, I'd pin down with reflection that each On.HookEvents.Terraria.WorldGen nested class for these three event args exposes orig_ and hook_ delegates exactly once each, with the expected Invoke signatures and return types. Adding a handler to an event such as ctor or Invoke and removing it again should still attach and detach without error.